Undo actions for documents and modelers that the session core registers during a command are filed under the generic "any undo action" category. They should be classed as command undo actions, so that undo grouping and filtering treat them as belonging to the command that produced them. The replay-command check also needs to resolve its interface from the scripting namespace.

If a command's document and modeler changes are not classed with the command, undoing it may not restore them together with the rest of its work.

Right now, when the session core creates undo marks, it wraps an undoable document in UndoDocument and a modeler in UndoModeler, then passes each to UndoManagerBase.Instance.AddUndoAction with UndoActionType.AnyUndoAction. These marks are made while a non-mergeable command is in progress, and commands that use background loading or replay are excluded. So the actions really belong to a command, yet they carry the catch-all type. Whatever in the undo manager groups or filters by UndoActionType probably can't tie them to the command. I'll switch both calls to UndoActionType.Command. That is a narrower fix than changing the undo manager's defaults, and it leaves the other UndoActionType uses alone. I also need to qualify the replay check as Scripting.IReplayCommand, probably because IReplayCommand no longer resolves unqualified after related changes elsewhere.

I still need to check whether any consumer filters on AnyUndoAction and would now miss these entries, and that UndoActionType.Command exists with the meaning I expect. A test should run a non-mergeable command that dirties a document and a modeler, then confirm both undo actions are registered as Command type and are undone together with that command. Replay commands and background-loading commands must still get no marks.